When a sensor read gets no answer within the wait timeout, the code goes on using values left over from an earlier read: stale DmrContent for the 16-byte read at 0x30, and a stale CmdRdy for the status read at 0x03. A timed-out read should show as "no data", not as the old result.

Each read calls ResetEvent.Reset(), then ReadBytes, then WaitOne(2000), and never checks the result of WaitOne. The reset makes sure only a signal for this read ends the wait. It does not clear the data that the callback fills in, so after a timeout DmrContent still holds whatever the last read returned. The check DmrContent != null && Length == 16 then passes on old bytes. The read at 0x03 after the NVM wait has the same problem with CmdRdy. I am clearing DmrContent to null just before the read at 0x30 and CmdRdy to 0 just before the read at 0x03. That way an unanswered read falls into the existing null/length guard, or reads as not ready. This keeps the fix small and in the same style as the code around it. The other option, checking WaitOne's return value everywhere, would mean touching every pair.

One thing still needs a look: whether 0 is a neutral "not ready" value for CmdRdy. That depends on how the code after the read tests it. I am also updating the comment so it says the read leaves null when no answer arrives. A test should simulate a read that never signals after a successful earlier one, and check that the 16-byte block is treated as missing and CmdRdy is not taken from the earlier value.